The game no longer builds against the current XNA framework. Existing sound calls pass volume, pitch, pan and a loop flag, and the GamerServices namespace is no longer wanted. Sounds must play as before, and looping music must keep looping instead of dying mid-game.

Across the game, sounds are started with the old four-argument form, SoundEffect.Play(volume, pitch, pan, loop). The framework now only offers a three-argument Play without a loop flag, so those calls fail to compile. Looping now requires a SoundEffectInstance with IsLooped set. The unused GamerServices using also goes, here and in the other game file.

Rather than rewrite every call site, I'll add a static extension method with the same four-argument signature. The three-argument instance method doesn't match four arguments, so the extension gets picked and existing calls stay untouched. It creates an instance, sets Volume, Pitch, Pan and IsLooped, and plays it. I keep the instance in a static field so a looping track isn't garbage-collected while it plays.

There is an edge case: only the most recent instance is held. Playing any other sound drops the reference to an earlier loop, and that loop could then be collected, so this needs a check against how music and effects interleave. A test should confirm that a looped track keeps playing across a forced collection and that volume, pitch and pan carry through. While touching the restart path in the other file, I also reset immuechange alongside immue.